Building shape and styled representations from code is more awkward than it needs to be. A shape representation cannot be created from a single item with a chosen representation type, and a styled representation only accepts one styled item, not a set. Callers such as the Grasshopper components need both, and they also need to set a representation's identifier to match the subcontext that suits a given item.

Today IfcShapeRepresentation has constructors that take one item or a sequence of items. Both pick the subcontext through item.Database.Factory.SubContext(SubContextOf(item)) and then let the representation infer its type. There is also constructBody, which forces the Body subcontext. When a caller already knows the ShapeRepresentationType it wants, it has to reach for the explicit-context constructor and work out the subcontext itself. So I'll add an overload taking the item and the type, which chains to the existing (context, item, type) constructor with the same SubContextOf lookup. Callers then get the right context without repeating it.

I also want an internal setIdentifier(item) that overwrites mRepresentationIdentifier with the mContextIdentifier of the subcontext suiting that item. This helps when the items in a representation change after construction.

IfcStyledRepresentation only has a single-item constructor in the Model context. I'll add an IEnumerable<IfcStyledItem> overload that takes the database from items.First(). An empty sequence will throw there, the same as the existing shape-representation sequence constructor, so callers must pass at least one item.

Some of the Grasshopper components are being updated to renamed APIs at the same time; they call constructBody, for example. A test should check three things. The typed constructor should land in the same subcontext as the untyped one and keep the given type. setIdentifier should match the subcontext's identifier. The styled overload should keep all the items it is given, in order.